Closing the serial tool while a continuous send or an automatic echo is still running does not end cleanly. The sending side keeps writing to a port that is closing and sets window captions from worker threads on a tool that may already be gone. After a port is closed, the receive loop can still be blocked in a read on the old descriptor. If the system hands that descriptor to a new socket or file, the loop takes its data. Closing should stop sending quietly, and a closed port should never read again.

Today ExSerialPort's receive thread sits in Read and relies on a TimeoutException to loop, or on any other exception to break once the port is gone. ClosePort just calls Close, and WritePort just calls Write, so nothing keeps a close from happening in the middle of a read or a write. A read that is still waiting after Close can take bytes meant for whatever next owns the same file descriptor. On the form side, the continuous-send loop and the echo paths in SerialFormReceived set grpSerialSend.Text and grpSerialReceive.Text straight from worker threads. They depend on cross-thread checks being off, and they fail once the tool is disposed.

I'll add two locks, one for reads and one for writes. ClosePort takes both, so a close waits for any read or write that is under way. The receive loop reads only under the read lock, and only when the port is open and BytesToRead is above zero; otherwise it sleeps briefly. That means no read ever blocks past a close, and it no longer depends on timeouts. WritePort checks IsOpen under the write lock and drops the bytes if the port has closed. For captions, I'll route the counts through bgwSerialCommunicationProgressChanged by Invoke, and swallow the InvalidOperationException that comes once the form is gone. I also drop the caption set inside the send loop. Whether the progress handler fills in that caption still needs a look.

Tests should pin down two things. First, disposing the tool while it sends and echoes ends without an error, and nothing more reaches the peer. Second, after closing, a UDP socket that reuses the port's descriptor keeps a datagram sent to itself, which shows the receive loop no longer reads that descriptor.